The Mercado Livre integration does not use one name for the platform. The settings screen stores the branch's configuration as "ML", while other places, such as imported order links, use "Mercado Livre". Sales and configurations then fail to line up. Everything should use the single full name "Mercado Livre".

The settings screen looks up and creates the emitenteIntegracaoEcommerce row with plataforma "ML". The import links in ProdutoPedidoSite and the new NF-e conciliation screen test use "Mercado Livre". Because of that mismatch, a configuration saved in one place is not found by code that filters on the other name. I am standardising on "Mercado Livre" because it is what the other places already use. Keeping "ML" would mean changing more places.

This conciliation test seeds MarketplaceVenda rows with plataforma "ML" and calls MarketplaceConciliacaoService.ConciliarPendentes with "ML". It can pass only because the seed data and the argument agree. Both need to become "Mercado Livre" so the test covers the value the application actually writes. The expectations stay as they are: 3 linked and 4 pending. Data already stored as "ML" in existing databases probably needs a migration or a tolerant lookup, and that still needs a look. I also need to search for any remaining literal "ML" comparisons in the service and sync code.